Complaints cannot record the sales order number, the customer name or whether the complaint was accepted. The complaint report already needs to filter on these values, so users should be able to enter them when creating or editing a complaint. The edit form should also show the complaint's document date.

Today the create and edit complaint view models carry the document number, the complaint type, the self-approved flag and the email flag. They have nothing for the sales order, the customer or the acceptance status. On the report side, the complaint master report filter is expected to match on SoNo, CustomerName and ComplaintAcceptedStatusValue. That means the values have to come in through the complaint forms. I'll add three nullable strings with those names to both CreateComplaintVM and EditComplaintVM, so the mapper can carry them straight onto the entity. I'll also add a nullable DocumentDate to the edit model so the date can be shown and kept. Using plain free-text strings rather than foreign keys fits how the report filters on them, including the partial customer-name match the test relies on.

The complaint entity, its mapping profile and the database migration probably need the same columns, and the report query has to filter on them. That still needs checking. All the new fields are nullable, so existing complaints and callers are unaffected. One test should create a complaint with all three values and confirm that filtering by them returns only that complaint. It should also check that the chart-by-status view counts it as Created.